Fired gear projectiles misbehave. A homing projectile flies farther per second at higher frame rates. When it hits something, the impact shove comes from the world origin rather than from the point of impact. Hits should push targets away from the projectile, and flight distance should not depend on frame rate.

Right now `Update` in `GearMoveTowardsPlayer` adds `transform.forward * speed` every frame, so its velocity depends on frame rate: at double the frames it covers twice the ground in its 4-second life before `Destroy`. I'll scale the step by `Time.deltaTime`. To keep the tuned feel at roughly 30 fps, I'll also multiply by `30f`, which saves retuning `speed` on every prefab. On hit, `AddExplosionForce` uses `Vector3.zero` as its origin, so targets get pushed away from the world origin and not from the projectile. Using `transform.position` fixes that. The shrink branch uses `Lerp` with a fixed 0.1 factor and is also frame-dependent, but I'm leaving it alone for now.

`GearDropPhysics` has the same mistake: it uses `collision.transform.position` (the struck car itself) as the origin. I'll switch it to the projectile's position too. A test should check two things. The rocket's travel distance should be about the same at different frame times. A struck rigidbody should gain velocity pointing away from the projectile.